When a paint or erase drag on the chart grid ends with the button released outside the window, the grid stays stuck in drag mode and keeps mouse capture. The drag should end cleanly, so the next press starts a fresh drag and mouse input behaves normally.

Today OnCellsGridMouseMove returns early when _dragMode is Paint and the left button is no longer pressed, or Erase and the right button is no longer pressed. That covers the case where the up event never arrives because the release happened outside the window. But the early return leaves everything else as it was. _dragMode stays set, _lastDragCell keeps its old value, and CellsGrid probably still holds capture. So the drag is never actually finished. Every later move pays for the check, and the leftover state can leak into the next press.

Instead I will treat that mismatch as the missing button-up. I set _dragMode to DragMode.None, reset _lastDragCell to default, call CellsGrid.ReleaseMouseCapture, and then return. That mirrors what the normal up path probably does, which is worth checking so the two stay consistent. A test should release the button outside, move over the grid, and confirm that no cell is painted, capture is gone, and a new press paints again, including on the cell where the previous drag ended.